The scripted host that drives the game headlessly can only reach the top-level view of each open window. Buttons and labels inside the panels a window shows are invisible to it, a button held in an array field cannot be pressed, and items cannot be moved between inventory cells. The printed screen also hides which labels are shown in red, which is how the game flags a shortfall. Scripts need to press buttons in panels and in arrays ("View.field[i]"), drag an item from one cell to another with a `drag` command, and see red labels marked in the output.

Today `Views()` yields only `manager.View` for each window in `windows.Opened`. Pressing a target splits it at the dot and looks up the field by name on the last open view whose type name matches. It then asks `ButtonIn` for a button in the field's value. The screen print walks the same views and sends each field value through `Describe`. For a `Text` it prints the quoted text with no hint of colour. An array of buttons or labels is a single value, so `Describe` probably falls to its generic cases and never shows the elements. The interaction-object work now opens the backpack window on a given panel, with drop-container and unknown-container panels among them. To test it from a script I have to reach into those panels, press buttons stored in arrays, and drag items between cells.

For panels I extend `Views()` so that after each window view it also yields the active `AbstractPanel` components under it, using `GetComponentsInChildren(false)`. Hidden panels stay out of both pressing and printing. Lookup keeps using `LastOrDefault`, so a panel comes after its window in the order. If a window view is itself an `AbstractPanel`, `GetComponentsInChildren` probably returns it again. That should be harmless, but I want to check the print doesn't show that view twice. Adding panels to the view list is simpler than a separate "Window/Panel.field" path syntax, and it reuses every existing lookup.

For arrays I parse an optional bracket in the field part. When `[` appears after the first character, the number inside becomes the index and the name is cut before it. After the field value is fetched, an `IList` with an index below `Count` gives that element. Anything else gives null, which `ButtonIn` should turn into the existing "no button" error rather than an exception. The print expands any `IList` value (strings excluded) into its items. It appends `[i]` only when the item is not the value itself, so plain fields print exactly as before. A null field becomes a one-item list and `Describe(null)` still yields nothing.

For dragging I add `Drag`, which resolves both ends through a helper. The helper finds the view, reads the named field as a `UIDragContainerDisplay`, and indexes `Cells`. If the view or field is missing, the field is not a display, or the index is out of range, it throws an `ArgumentException` naming the target and the index. I call `OnBeginDrag(null)` on the source and `OnDrop(null)` on the target, then run one frame. Going through the EventSystem would need raycasts and a pointer the host does not have. Calling the handlers directly is what they do in the end anyway. I still need to check that `UIDragCell`'s handlers don't read the event data, since they get null. The script parser gets a matching `drag` case with view.field, index, view.field, index.

Red labels get a " (red)" suffix when `label.color == Color.red`. Only that exact colour is marked, which is enough to tell a missing amount from a normal one. The installer side binds the interaction managers and panels, which builds each panel hidden on its own GameObject and injects it.

A test should open the backpack window on an interaction object and print the screen. The output should list panel fields, with array elements indexed and a short amount marked "(red)". The test should then press something like `UIDropContainerPanel._buttons[1]` and check the effect. It should also check that an out-of-range index reports a missing button, that dragging between two cells moves the item, and that a bad cell index throws the message naming the target.